The core workspace-scanning code no longer builds. It filters stored tree entries with a folder kind of TreeItemType that does not exist under that name: the folder kind is called Tree, matching SyncStoreTree. Sibling code in the sync engine, the duplicate handler, the workspace scanner and the permissions job has the same mismatch. The build also pulls in namespaces this file probably no longer needs. Everything should compile again, and folder handling should behave exactly as before. That means subtree walks, subset-path lookups and the detection of deleted folders.

In this file, TreeItemType.Folder decides what counts as a folder in four places. The recursive load descends only into entries of that type, calling storeReader.ReadObject<SyncStoreTree> for each one. The subset-path walk looks for each component among folder entries, matching case-insensitively, and falls back to a full scan with a warning when a component is missing. A similar component lookup returns null when an intermediate folder is absent. Finally, the split of maybeDeletedItems into deletedFiles and deletedFolders uses the same test, and its result feeds mapDeletedFolderIdToPath.

The cause is a naming mismatch. The enum's folder member is named Tree, which lines up with SyncStoreTree. Other code, such as the duplicate handler's mapping of SyncStoreTree when it builds tree items, also names the member Folder, so every reference to Folder fails to compile. The permissions job has the same problem under the name Directory.

I could add a Folder alias to the enum with the same value. I prefer to point every caller at Tree instead. Two names for one value would hide the mismatch and invite new code to pick either one. A single name keeps comparisons such as x.Type == TreeItemType.Tree unambiguous, and it matches how the duplicate handler maps store objects to item kinds.

Several using directives in this file probably point at namespaces it no longer uses: SyncEngine.ExtensionMethods, SyncEngine.Io, SyncEngine.ReliableIO and SyncEngine.Store. I want to drop them. Before I do, I need to confirm that nothing here still resolves a type or extension method from them. ToDictionaryOrThrowMoreDetailsOnDuplicate, for instance, should come from Melvitia.Core.ExtensionMethods. The other files need the same treatment. In the project-merging code, folder parents are reassigned only for Tree entries. In the duplicate handler, both the id and hash checks use Tree, as does the switch on SyncStoreTree. The workspace scanner must discard a same-named stored item when it is not a Tree, and the permissions job must push Tree entries onto its stack. That job's other edits and the provider's V1400 imports ride along separately.

The behaviour must not drift in the edge cases. Only folder entries may match during the walks, so a file sharing a folder's name still never ends a subset walk early. Name matching stays OrdinalIgnoreCase. Deleted entries must land in exactly one of the file and folder buckets, keyed by Id. Tests should pin down several cases. A stored file and folder with the same name must resolve to the folder during the subset walk, and "Docs" must find a stored "docs". A missing component must trigger the full-scan fallback. A deleted folder must show up in mapDeletedFolderIdToPath and not in the file map. Finally, a recursive load must read subtrees only for Tree entries.